The updater code in the Obterex.Update namespace is hard to read because many local variables have meaningless names such as text, text2, num, num2, str, str2, array, array2, processName2 and process2. You cannot tell what the completion flow, the version check and download prompt, the version comparison, the DLL registration loop, the process-killing loop or the translation helper are handling without tracing each value back. Rename these locals to names that say what they hold, consistent with the Italian used elsewhere where that fits. Behaviour, messages and public members must not change.

The updater form works, but its method bodies are full of placeholder local names, and reading them is slow. When the update finishes, the code builds the path of "aggiornamenti.txt" in the current directory, stores it in text, checks that it exists and may open it with Process.Start. The flow that calls CheckVersion gets three out values named num, str and str2. It then writes str2 into a log line and passes str2 and num as the version and megabyte size in the download prompt. Nothing in those names tells a reader which value is the version, which is the size and which is the notes.

The order of the out arguments in the CheckVersion call shows that the double is the size, the first string is the notes and the second string is the version. I name them dimensione, note and versione. The format string "Nuova versione '{0}' disponibile, scaricare ({1} Mb)?" confirms this: versione fills {0} and dimensione fills {1}. For the file path I use fileAggiornamenti, after the file it points to.

The version comparison splits the old and new version strings on '.' into array and array2, requires at least 4 parts each, and then compares the first four parts as integers. It returns 1 when the new part is greater and -1 when it is smaller. Here array2 is the new version and num is taken from it, so num is the new part and num2 the old part. That reversal is exactly the kind of mix-up the current names invite. Renaming to oldParts, newParts, newPart and oldPart makes each comparison read as it means. I have to keep every name matched to what it holds so the result stays the same: newPart > oldPart returns 1 and newPart < oldPart returns -1.

The DLL registration loop reads one line at a time into text, stops on an empty line, and creates a DllRegServer from the line. It unregisters and registers that file and logs it. Calling that local file matches how the log messages already describe it ("Registrato file '{0}'"). In the process-killing section, the second foreach after Thread.Sleep(500) uses processName2 and process2, probably because an earlier loop in the same method used the plain names. Those earlier loop variables go out of scope when their loop ends. So processName and process can be reused in the second loop without a clash, and I still need to confirm the compiler accepts this in context. In Traduci, text2 holds the lookup result from Traduzioni, or the original text when the lookup fails. It is then used as the format string, so traduzione is the honest name.

The main risk is a rename that shadows or collides with another name in the same scope. Each new name must be checked against fields and other locals in its method. Examples are a member named file or versione on the form, or an earlier loop still in scope where processName is reused. The other risk is a missed occurrence. A missed occurrence would fail to compile and would not silently change behaviour, so a clean build is a good first check. I am not renaming any member or signature, so callers elsewhere in the project are unaffected.

Since this is a pure rename, the tests should pin down unchanged behaviour. The version comparison should return 1 when the new version is higher in any of the first four parts, -1 when it is lower, and -1 when either string has fewer than four parts. Traduci should return the translated text when a key exists, the original text otherwise, and the unformatted string when string.Format throws. The download prompt should still show the version and the size in the right positions.